The import-format tests compare asset and test fields one at a time. They use long tuples, separate date assertions and a helper that returns only a test's results. This makes each test verbose, and a failure shows only a small part of what was parsed. I want each asset and each test compared as one readable string, so that a mismatch shows the whole record at once and the tests stay short.

The shared helpers offer Results(test), which gives a string array of "description=result unit:status" entries. They also offer Retest(asset), which gives "period unit / visual period unit". The format tests then check description, make, serial, class, notes, date and name with separate tuples. I'll replace Results with two Summary overloads. The asset overload joins description, make, serial number, class id, Retest and notes with pipes. The test overload puts the date as yyyy-MM-dd HH:mm first, then the name, then the results joined by "; ". Limit, tag, instrument serial and person are used by only a few tests, so they stay as separate checks.

There is one edge case. An asset with no retest period makes Retest produce a lone space, because the period and the unit are both empty. That would make a summary like "Wall RCD|||||" carry stray whitespace. So I'll trim the main-period part before the optional visual suffix is appended. This also covers the old Assert.Null(rcd.RetestPeriod) check. A test with no name gives "date : results", which is fine. Every caller of Results in the format tests has to switch to Summary, along with the Retest-only and field-tuple assertions. The tests should pin down the exact summary strings, including the empty fields.